The game can't read the card XML or the score settings because nothing describes their shape. The card document has a root holding the enemy, other and trap card lists plus the zombies that wander in outside the decks. The stats document holds the score multipliers for time left, wounds and venom, and a score for each avoided trap. Both documents need to load through the XML serializer so that a game can be set up and scored.

This file already holds the XML-mapped stats classes: StatsEnemy, StatsOther, StatsTrap, CombatEffect and the equipment types. Each one maps its properties with XmlElement attributes. What it lacks is a root type for either document. Without one, XmlSerializer has nothing to deserialize the card file or the stats file into, so the loading code has no typed result to work with.

I'll add two root classes beside the existing ones. CardData carries XmlRoot("CardData"). Its Enemies, Others and Traps are arrays, each mapped with XmlArray and XmlArrayItem so that element names like Enemies/Enemy match the document. WanderingZombies reuses the "Enemy" item name under its own "WanderingZombies" wrapper. I'm making WanderingZombies a List<StatsEnemy> rather than an array, because that pool probably gets drawn from and shrinks during play, while the deck arrays only get read. StatsData is a flat XmlRoot holding four int elements: TimeMultiplier, WoundMultiplier, VenomMultiplier and TrapScore. Keeping to the file's existing attribute style avoids a second mapping scheme.

There are two edge cases. A missing array wrapper leaves that property null, not empty, so callers that iterate the lists still need a look. A missing multiplier element just deserializes to 0. The element names here have to match the XML files exactly, and whichever code loads these documents needs checking against these type names. A test should deserialize a small sample of each document. It should check the counts in all four card lists, that wandering enemies don't end up in Enemies, and that each multiplier value comes through.